The floating form's cell settings code still reads and writes its XML through old storage helpers: a schema version lookup keyed by a separate version-type enum, attribute add/read/cast extensions, and a per-node parent report. The rest of the storage layer has moved to the shared schema version lookup, standard XElement attribute handling, plain TryParse on the value types, and the file-wide report. The cell settings should work the same way. The XML they produce and accept must stay the same: same attribute names, the same version 710 check, and the same errors and warnings.

Today the item's Save asks the schema for its version with GetStorageVersion and StorageVnType.FloatingFormInfoCenter. It returns null when the result is Nonexistent. Otherwise it writes up to three sections of attributes through AddAttribute: t0–t2 for colour, t3–t5 for action, and t6–t9 for the form symbol. Only the symbol section gets an index. Load reads v with IntAttribute and requires Version_710. It walks the attributes in document order. Keys go through CastToKey and the index through CastToPosIndex, and every problem goes to node.ParentReport(). A bad value is reported and skipped, an unknown attribute draws a warning, and a wrong version is reported but still returns true. The container, ObjectInfoData, follows the same pattern for v, z0 and its z1 children.

The trouble is that this code is tied to helpers the rest of the storage layer no longer uses. I want it on the common path. The version comes from schema.GetVersion, keyed by the shared UOV enum, which needs a FloatingFormInfoCenter entry. The version values get their own small enum next to this code, with Nonexistent = 0 and Version_710 = 710. Attributes are written with SetAttributeValue, and the name comes from nameof on the BID/UID member, so the names stay t0…t9, v and z0. Reads use ReadVersion, Key16.TryParse, ushort.TryParse and Position<int>.TryParse. Reports go to FileReport. The item and its container have to move together, because the container writes the v attribute on each z1 child that the item's Load then checks.

I could write thin wrappers that keep the old extension names and forward to the new calls. That would leave a second vocabulary for the same job, so I'd rather use the framework and value-type calls directly. I'm keeping each case branch as it is, including the break on a bad value and the lazy creation of the section object on t0, t3 and t6. That keeps the parsing behaviour and its error categories unchanged.

The main edge case is the format on disk. SetAttributeValue turns non-string values into strings. The Kind enum is written by name, which Enum.TryParse reads back. The index is a ushort, so it round-trips through ushort.TryParse. Whether Key16 and the fix point write out text that Key16.TryParse and Position<int>.TryParse accept, and whether that matches what the old cast helpers expected, still needs a look. Files already saved depend on it. ushort.TryParse also uses the current culture, which is probably harmless for plain digits. The comment about reading the index as a position index, not a key, no longer names a distinct helper, and may need rewording.

Reporting moves from a report found from the node to the file-wide FileReport. I should check that FileReport is set up whenever Load runs, including loads outside a full file read. I also need to confirm that ReadVersion returns a nullable int like IntAttribute did, because the code still falls back to 0. The version from GetVersion is cast to the new enum. A value other than 0 or 710 just fails both comparisons, which matches how the container already branches.

A test should save an item with all three sections, load the result, and check that the keys, kinds and index come back equal. It should confirm that a malformed t0 or t9 adds one error to FileReport and that later attributes are still read. An unknown attribute should give a warning, and a version other than 710 should give a version error with Load still returning true. When the schema reports version 0, Save should return null.